The Scala parser still uses the old Snowflake.RalleRen namespace and references Artinsoft libraries that have been renamed to Zenletia. As a result, the parser files do not fit the current SnowConvert layout. Move the Scanner to the Snowflake.SnowConvert.Scala.Parser namespace, together with the rest of the parser. Its initial nesting state also needs to match the current NestingKind values.

The Scanner partial class sits in Snowflake.RalleRen.Scala.Parser. Its nesting stack starts with a single NestingKind.VAL entry. The other ScalaParser partials and CommentsFilter are moving to Snowflake.SnowConvert.Scala.Parser and switching from Artinsoft.* to Zenletia.* imports. A partial class split across two namespaces would no longer be the same class, so the Scanner has to move with them. The constructor already takes Zenletia.Parsers.Coco.Buffer. I plan to add a using alias so a plain Buffer resolves to the Coco type. That avoids clashing with anything else named Buffer, where importing the whole namespace could.

The initial nesting value should become NestingKind.Balanced, which is probably the enum's neutral outermost state. I still need to check that VAL is gone or has been renamed in the enum, and that every push and pop site still agrees with the new bottom element. Tests should pin down two things. First, nested brackets and blocks scan correctly from the top level. Second, the bottom element of the stack is never popped.